The plot manager tests do not check real-time recording that is bounded by extra time triggers. When the active model runs on a real-time platform such as VEOS, a plotting session can carry an additional start trigger and an additional stop trigger, each a time value. We need a test that starts plotting with such triggers and waits until the session stops by itself. It should then check that the simulation measurement holds roughly the expected number of time-axis samples. That way a regression in how these triggers drive the platform recording gets caught.

The existing tests in this class create layout configurations through host.Facade, prepare an IDSPlotting session, and drive StartPlotting, StopPlotting and ExportResults against the default Simulink setup. As far as I can tell, none of them switches the active model configuration to a real-time platform, and none fills AdditionalStartTrigger or AdditionalStopTrigger. So the path where the platform itself starts and ends recording from time triggers goes untested.

To reach that path, I get MDLDParameterization from ComponentsCollectionAdapter.Instance and take its ActiveModelConfiguration. I set ActivePlatform to PlatformConstants.pcVEOS and point SDFPathVEOS at the model path with an ".sdf" extension. That needs two new usings, MDLDParameterizationInternalLib and the FrameSupport namespace. The project's real-time application is probably that SDF next to the model; that is worth confirming. The configuration is shared state, so I restore pcSimulink and clear SDFPathVEOS in a finally block. This also covers the case where an assertion throws partway through.

IDSTimeTriggerInfoInput only needs a Value, so a small private class is enough to supply triggers. I use a start of 0.3 and a stop of 0.2. The intent, which I infer from the expected count, is that the stop trigger is a duration after the start, not an absolute time. The test should fail if the stop is treated as an absolute time earlier than the start.

I subscribe to PlottingStopped and wait with Plotting.WaitFor, so the session must end by itself and not through StopPlotting. LetTheReaderEnd then flushes the reader. The assertion is on NumberOfMeasuredItems of the single X-axis signal of the first simulation measurement. At 10 ms over 0.2 s that is about 20 samples, so I allow 20 to 22 for boundary samples.